The neighbor lookup for the hex-offset bubble grid relies on two local variables named `kk` and `kkk`. Their names say nothing about their purpose. The doc comment on `SetNeighbors` refers to `kkk`, and the inline comment calls `kk` "just like k", which is unclear. A second neighbor routine elsewhere repeats the same `kk` idea. Anyone touching adjacency logic has to work out the row-parity trick again from scratch. I want these values to have descriptive names, applied consistently in both places, so the even/odd row offset is readable. Which cells count as neighbors must not change.

`SetNeighbors(x, y)` fills `Neighbors` with up to six cells from `LevelBuilderGrid.instance.AllCellsDic`. It adds left and right on the same row when `x` is in range. It then adds two cells on row `y + 1` and two on row `y - 1`. The columns of those four depend on row parity. `kk` is 0 on even rows and -1 on odd rows, so the diagonal neighbors sit at `x + kk` and `x + kk + 1`. `kkk` is 1 on even rows and 0 on odd rows, and it is the lower bound those diagonal columns are checked against. Upper bounds use `AllCellsDic.Count`. The `y + 1` check compares against `AllCellsDic[x].Count`, and the `y - 1` check requires `y - 1 >= 0`.

Nothing is functionally broken. The problem is that the meaning is buried in two- and three-letter names. The doc comment already explains the idea in words: even rows sit half a cell right, odd rows use x-1 and x, and the lowest allowed column is 1 on even rows. The names should carry that meaning on their own. `kk` is a column shift chosen by the row's parity, so I'll call it `rowShift`. `kkk` is the minimum allowed column, so `minX` fits. I'll also update the doc comment and the inline comment so they no longer mention `kk`/`kkk`, and drop the obscure "just like k" phrasing.

I could fold the parity logic into a shared helper or restructure the bounds checks. That would change the shape of the code, and it invites accidental changes to which cells pass the checks. A rename keeps every comparison and index expression exactly as it is, which is what I want here. Any deeper cleanup can be judged separately.

The other neighbor routine, `Neighbors(int c)`, decodes `x = c / 50` and `y = c % 50` and computes the same parity offset, also named `kk`. It builds `xs` from `x + kk` and `x + kk + 1` alongside `ys` entries of `y - 1` and `y + 1`. I'll rename it to `rowShift` there too, so both adjacency routines read the same way. I'll check that routine for any other lingering use of the old names. The edge cases are all about preserving behavior: column 0, the last column, the first and last rows, and both parities. The rename must not alter any operator or constant in those checks.

A test should pin the neighbor sets exactly, so the rename provably changes nothing. For a small grid, I'd assert the neighbor list of an interior even-row cell, an interior odd-row cell, and cells at `x = 0`, at the last column, and at `y = 0` and the top row. Comparing the `Neighbors(int c)` output for the same coordinates confirms both routines still agree on the row-shift convention.